In the registry importer's value-mapping path, the identifier for a mapped value (the mapped key path joined to the value name with "::") is rebuilt by hand in several places: progress reports, the recorded diff item and the dry-run filter lookup. These copies can drift apart, and if they do, preview selections and reported results stop matching. The identifier should be built once and reused, with no change in behaviour.

Right now the method concatenates mappedKeyPath + "::" + mappedValueName again at every use. That happens in the progress report for the hive-change refusal, in the Path of the DiffItem sent to _changeCollector, in the _dryRunFilter.Contains lookup keyed by (entryName, "RegValue", …), and in the progress report for the filter skip. The dry-run lookup matters most. A selected value is only kept if this string exactly equals the one the preview stored, so one mistyped copy would break that quietly. I'll compute a local mappedValueId once, right after the early return before the hive check, and use it in all four places. A shared helper across the importer could also work, but other classes may build their own copies of this key, so I'd need to check them first. A local variable keeps the change small and contained to this method.

The value is built from the same two strings, so the output is identical. That includes the case where mappedValueName is empty for a default value, which still gives "path::". The variable is defined after the early return and before both branches that use it, so every caller gets the same value. The later write and record code in the method probably repeats the concatenation too and should use mappedValueId as well. A test should confirm that a deselected mapped value is still skipped, and that the reported and recorded paths for a cross-hive refusal keep the same text.